Attributes on the business objects in PelriNo.BO.Sales are written inconsistently. The appearance rules on StockType, SerialNumber, SerialNumberRef1 and SerialNumberRef2 spell out ConditionalAppearance.Appearance, and the AllowEdit defaults on Point and TotalPoint spell out Model.ModelDefault. They rely on partial namespace qualification instead of ordinary imports. That is noisy, it differs from how other attributes in the same classes are written, and it is fragile if surrounding namespaces change. I want these attributes written in their short form, matching the rest of the business-object code, with no change to behaviour.

In this file several properties use partly qualified attribute names. The StockType, SerialNumber, SerialNumberRef1 and SerialNumberRef2 properties carry ConditionalAppearance.Appearance with Enabled = false. The non-persistent Point and TotalPoint properties in the IPosition region carry Model.ModelDefault("AllowEdit", "false"). The other attributes beside them, such as ExcelTemplateMember, VisibleInListView, Delayed, Size and NonPersistent, are all short names. So the prefixes look like leftovers that lean on how the enclosing namespaces resolve, not on explicit using directives.

The fix is to write Appearance and ModelDefault as short names and make sure the matching namespaces are imported. For Appearance that is DevExpress.ExpressApp.ConditionalAppearance. For ModelDefault it is DevExpress.ExpressApp.Model. I could also qualify both names fully, but that is even longer and still unlike the rest of the file. Short names plus imports is the usual convention here. Related files that also use Model.ModelDefault get the same treatment, and where a file lacks the import (for example in PelriNo.BO.AR and PelriNo.BO.Maint) I add using DevExpress.ExpressApp.Model, and DevExpress.ExpressApp.DC where XafDisplayName-style attributes need it. While I am touching the using blocks, I drop some imports that look unused, such as PelriNo.Sys.Controllers, PelriNo.Common.CloneObject and PelriNo.Controllers. Each removal still needs a build to confirm nothing depends on it.

The main risk is ambiguity. Once short names are used, another imported namespace could define its own Appearance or ModelDefault type. A file in PelriNo.BO.Maint also has a DisplayNameAttribute alias, so the project has clearly run into clashes before. I need to check that each short name resolves to the DevExpress attribute and not to something in PelriNo.Attributes or a similar namespace. I must also keep the attribute arguments exactly as they are: the rule ids ("StockType", "SerialNumber", "SerialNumberRef1", "SerialNumberRef2"), Enabled = false, and the "AllowEdit"/"false" pairs. XAF keys model behaviour on these values.

No new behaviour needs a test. The check is that the solution compiles and the application model is unchanged. The affected properties should still be read-only in the detail and list views where they appear, and the appearance rules should still be registered under the same ids. Comparing the generated model differences before and after would show nothing shifted.